Calling clone() on any of the FunctionType wrappers, such as FunctionStdDevZType and FunctionStdDevLType, leaks the native copy. The returned wrapper never frees it, even when disposed. Disposing a clone, or letting it be finalized, should release the native object it was made for.

Today each clone() calls the native clone entry point, for example FunctionStdDevZType_clone or FunctionStdDevLType_clone, and wraps the pointer it gets back with cMemoryOwn set to false. A zero pointer gives null. A native clone is a fresh allocation that nothing else holds. Wrapping it without ownership means the Dispose path, which deletes only when swigCMemOwn is set, never frees it, so every clone leaks. I don't want callers to free clones by hand. The wrapper is the only holder, so I'm passing true to hand it ownership.

The same fix applies to the base FunctionType.clone and to every derived override, and their doc comments saying the clone is not owned need correcting. The comment in Dispose that cites clone results as its example of non-owning wrappers needs rewording. Getters that return internal pointers probably should stay non-owning. A test should show that a native clone is freed when its wrapper is disposed. Disposing the same wrapper twice should free it only once, since Dispose clears ownership before deleting. A null native result should still come back as null.